Several internal helpers in this module are called through short names such as btz, bvt, bsl, bvj, bxi, bxh and bxv. The names say nothing about what the helpers do. Code that sets scan-event mass ranges, handles stream put-back, installs a codecvt facet or tears down exceptions is hard to read and review as a result. I want every call site to use names that describe what each helper does, in this file and in the other classes that call them through Module1. Runtime behaviour must stay exactly the same. This is purely about making the code readable.

Today this file delegates much of its real work to helpers with names like bsl, bsm, bvj and btf. The mass-range setup reads the count byte at offset 27 and passes it to btf. It then loops, calling bsl(bvj(ScanEvent, k), …) and bsm(bvj(ScanEvent, k), …) with low and high bounds built from centers and widths, or from explicit start and end arrays. The put-back routine tests bxi and bxh against each other, compares the byte before bxi with _Meta, and calls bxm to step back. ImbueStream and SetStreamCodecvt call bwp on the facet and then bxv. None of these names tell a reader which call reads a pointer, which one sets the get area, and which one resets the buffer.

The cause is plain: the helper names carry no meaning. The comments in this file already explain the intent at length. The calls they describe still read as noise, so a reviewer has to look up each helper to check that a comment matches the code. Descriptive names fix that where the problem sits. For example: SetMassRangeLow and SetMassRangeHigh over ScanEventGetMassRange, CodecvtAlwaysNoconv, StreamBufferInit, StreamBufferSetGet, DestroyStdException, and FindWideSubstring behind wcsstr.

I rename the helpers at their definitions and at every call site. I could instead add descriptive wrappers that forward to the old names, but that leaves two names for each operation and lets new code drift back to the old ones. More comments alone would not help a reader scanning the calls. The rename has to be complete, so other classes that call through Module1 change too. Examples are the scan-header builder (bsw, bsx, bsy, bsz, bta, btd) and the value-handle helper (btz, bua). Some of those sites live in other files, so I still need to search the whole project for each old name.

Overloads need care. bxv is called both with no extra arguments and with six pointer arguments, and both become StreamBufferInit, so the overload set must carry over intact. btz likewise has a one-argument form here and a two-argument form elsewhere, and both become CreateValueHandle. ScanEventScanData and ScanEventSourceCID are used both to set and to read a value, so the getter and setter forms must still resolve to the right overload. I also need to check that no new name already exists in Module1 with a clashing signature. For the stream-buffer pointer accessors (bxh, bxi, bxk, bxm), I am not certain which get-area pointer each one returns. I use neutral lettered names, StreamBufferPointerA, B, D and F, rather than claim semantics I have not verified. bmw in ImbueStream is out of scope and stays as it is.

Nothing about control flow, offsets or constants should move. The offsets 60, 64, 68, 72, 73, 76 and 84 stay the same, as do the EOF-to-0 mapping, the bit-0 delete check, and the CreateFileW arguments. The work is mechanical, and the main risk is a missed call site or a wrong overload pick, both of which the compiler should catch.

For testing, the build itself is the first check. Every old name must be gone and every call must bind to the same helper as before. Beyond that, existing coverage should still pin behaviour. Mass-range bounds for each of the three scan codes should match. Putting back a byte that matches the previous byte, and putting back EOF, should step back and return the byte or 0. Imbuing a facet that never converts should clear offset 68. Deleting a scan-events or raw-file object should free memory only when bit 0 is set.